Item icons in the lobby storage list are chosen using item-type names that no longer match the item type values in the item data. Across the project, item types are materials (1), suits (2), masks (3) and robots (4), with a few more after those. Storage should pick the right atlas and sprite prefix for each of these, the same way the inventory, play and unlock screens do. Otherwise storage shows wrong or missing icons, and the screens disagree with one another.

Right now the storage content compares `itemData.m_iType` against `ItemManager.Type.Item`, `Prepare`, `Mask` and `Pet`, using `GetHashCode()`. Other screens use yet other names for the same idea: `Weapon`, `Suite` and `Bottom`. The real type values are 1 for material, 2 for suit, 3 for mask and 4 for robot, with product prints, potions and boxes after that. The storage code picks the item atlas only for the first kind and the inventory atlas for everything else. It then chooses a sprite prefix per kind, so every comparison has to refer to the right value.

I am putting the member names in one `Type` enum in `ItemManager`, whose values match the data, and pointing every caller at it: `Material`, `Suit`, `Mask` and `Bot`. I am not adding aliases for the old names, because aliases would keep the current inconsistency alive. Here I keep the `GetHashCode()` comparisons as they are. On an int-backed enum it returns the underlying value, so it behaves the same as the `(int)` casts used elsewhere.

Types other than the four, such as potions, boxes and product prints, still get the inventory atlas in this branch but no new sprite name. That probably deserves a separate look. The same renaming is needed in the unlock-floor content, the explore info and item content in the play scene, and `ItemObj`, and the new production result panel uses the new names. The inventory panel's `ShowType.Item` filter changes to `Material`, so that enum needs checking too. A test should pin down the atlas and prefix chosen for each of type values 1 to 4.